In ReviewFilterSingleChannel, the in-place IIR high-pass runs over the whole backing Samples array of a DataSerie, not just the first Count valid samples. Stale data past Count gets filtered and the filter state drifts. Only the valid samples should be filtered.

Right now _IIRHighPassSamples calls _iirHighPass.Filter with serieOut.Samples.Length. So whenever the Samples buffer is bigger than the number of valid entries, the filter keeps going past Count. Because an IIR filter keeps state between samples, that leftover data probably changes its internal history. The next series processed by the same _iirHighPass then starts from a wrong state, and the slots past Count get overwritten for no reason. The class summary even says it filters the whole array, which is the behaviour I want to drop.

The fix is to pass serieOut.Count as the length and update the summary to match. A test should use a DataSerie whose Count is smaller than Samples.Length. It should check two things: the values past Count are left untouched, and filtering a following series gives the same result as filtering only the valid prefix. I still need to look at what Filter does when given Count zero.